In the month view, when an appearance asks for an image but no image actually resolves, the element still adds an empty child entry and tries to align it. It should add and align the image element only when a real image exists, so that layout and rendering stop dealing with null children.

Today, inside the image branch, imgUIElement is built only when image is non-null. Even so, this.ChildElements.Add(imgUIElement) and mvs.AlignImageUIElement(...) run unconditionally. When the appearance's Image flag is set but nothing resolves, a null goes into ChildElements and a null is passed to AlignImageUIElement. That probably throws inside the alignment code or leaves a null child for later iteration, such as drawing or hit testing, to trip over. The fix is to move both the add and the align inside the existing image-not-null block.

I'd rather do this than make AlignImageUIElement tolerate nulls, because the null child in the collection is the real problem and guarding the callee would leave it there. Whether code later in this method expects imgUIElement to be non-null still needs a look. A test should set the image flag with no resolvable image and assert that no null child exists and no exception is raised. A second test should confirm that a real image is still added and aligned per ImageHAlign and ImageVAlign.